The model tests do not cover two behaviours. One is a boss level that is restored from a copied game state, the way automated playback does it. After that restore, an activated shield should still deflect. The other is a board where every gem is frozen. Its reshuffle should report failure instead of looping or staying silent. Tests for both are wanted so neither breaks unnoticed.

The existing tests build a Run from a shipped level or a synthetic board. They check events such as BoardReshuffledEvent for the NO_VALID_MOVES case. Nothing exercises RestoreGameState followed by ActivateShield. If a restore drops or resets shield state, automated playback of level "008" could diverge without any test noticing. I add a case that builds Run(Shipped("008"), 7) and feeds its own State back through Mi.RestoreGameState. It then activates a shield, plays one move, and asserts that the move succeeds and that a ShieldDeflectEvent appears. Restoring from the run's own state keeps the test independent of any save format.

For the reshuffle edge case, I take the existing Board() description and OR TileType.FROZEN into every tile. That leaves nothing shuffleable, which is the extreme case. I then assert that constructing the Run emits BoardReshuffleFailedEvent. These are test-only checks. If either fails, the model code will need a look.